CSV export in the LanmeTix tool writes each cell straight into the line followed by the culture's list separator, with no quoting. A cell whose text contains the separator or a double quote comes out as extra or broken columns, so the exported file no longer lines up with its header and can't be read back reliably. The language-data CSV reader and writer already handle quoting correctly, but only for themselves. The wanted outcome is that every CSV the project writes quotes such cells the same way, and that one set of quoting and splitting rules serves all CSV writers and readers.

In the language-data class, ReadCSV splits each line with a private SplitCSVLine. It walks the line character by character, toggles a quoted state on each double quote, treats a doubled quote inside a quoted cell as a literal quote, and splits on the separator only outside quotes, comparing it ordinally so that multi-character separators work. The writer wraps a cell in quotes and doubles any inner quotes when the cell contains the ListSeparator or a quote. Both pieces are correct, but they are private to this file. The LanmeTix exporter appends each cell raw, so a cell holding the separator or a quote breaks its row.

I could copy the quoting block into LanmeTix. That leaves two copies of the rules that can drift apart, and the reader has to match the writer exactly. So I am moving the splitting and quoting into the shared Utilities class as SplitCSVLine and QuoteCSVCell. Both take the separator as a parameter, and every caller passes CultureInfo.CurrentCulture.TextInfo.ListSeparator. The language-data reader and writer call the shared versions and drop their local copies, and LanmeTix wraps each cell with QuoteCSVCell. The body of the quoting rule stays the same: quote only when the cell contains the separator or a quote, and double inner quotes. That way files written before this still read back identically.

Edge cases a test should pin down: an empty cell, a cell holding only a quote, a cell with the separator at its start or end, a multi-character separator, and an unquoted trailing empty cell after a final separator, which the splitter keeps as an empty last cell. The main test is a round trip: quote the cells, join them with the separator, split the line, and check that the result equals the original cells. Embedded newlines are not handled, because ReadCSV reads line by line. I should probably check for other CSV writers in the project that still append cells raw.